Paste for programs, screens, groups, scenes, countdown panels and font panels takes any audio stream found on the clipboard and tries to deserialize it. If something other than the editor put audio there, paste breaks or misbehaves. Paste should only accept data this application copied itself.

Every copy path serializes the object with BinaryFormatter into a MemoryStream. It then puts that stream on the clipboard both as Serializable data and as audio. Every paste path reads Clipboard.GetAudioStream(), and if it gets a MemoryStream, it rewinds it and deserializes it. The only guard is the null check. So a WAV or any other audio placed there by another program, or left over from an earlier session, gets fed to BinaryFormatter. One comment already notes that deserialization errors out when the clipboard holds something other than the expected object. Checking the type of the deserialized object would still mean running BinaryFormatter on foreign bytes first, so I want a check before deserializing.

I'll store a byte snapshot (g_yb_clipboard_bytes) at copy time. Paste then proceeds only when YB_FmMain_Is_Own_Clipboard_Data finds that the clipboard stream matches it. The helper has to compare the full contents, not the current Position, because under Mono the returned stream is the same object and may sit at the end. A consequence is that data copied from another instance of the app, or before a restart, won't paste. Every copy/paste pair across the forms needs the same edit. Tests should cover a copy then paste round trip succeeding, and pasting foreign audio being ignored without an exception.